Several gameplay and UI fields have opaque names, such as the level timer's digit labels `l0_txt`, `l1_txt` and `l2_txt`. These make the scene-building code and components hard to read. Rename them to say what they display, with behaviour left unchanged.

The `LevelTime` component keeps three label objects named `l0_txt`, `l1_txt` and `l2_txt`. They hold the units of seconds, the tens of seconds and the minutes, but you only learn that by reading `DrawTime`. The scene builder for the level wires these up by assigning labels created as "Minutes", "TenSeconds" and "Seconds" to `l2_txt`, `l1_txt` and `l0_txt`. That reversed numbering is easy to get wrong. I'm renaming the fields to `minutes_txt`, `ten_seconds_txt` and `seconds_txt` so each field matches its child object's name. `l3_txt` is left as is. The same clean-up is going into `PointsMultiplier`, `PermanentBoosterPanel` and the tutorial manager in other files.

These are public serialized fields, so every assignment site has to change in step with the component or the build breaks. The scene builder is the one I'm touching here. Other references, and any prefabs that serialized the old field names, still need a look, because Unity drops those values silently. A test should build the level scene and check that each timer label ends up on the field of the same name, so that 90 seconds draws as 1, 3, 0.